Several UTCInterface service tests start and stop hosted services by calling `StartAsync` or `StopAsync` and then blocking on `.Wait()` inside synchronous xUnit test methods. Examples are the measurement checkpoint test and the command activation test. Blocking on tasks in tests is discouraged: the xUnit analyzers flag it, it can deadlock under a synchronization context, and failures arrive wrapped in an `AggregateException` instead of the real exception. These tests should await the service lifecycle calls asynchronously and keep their current behaviour and assertions. Unused imports touched along the way should also be cleaned up.

Today `MeasurementPublishesFromTheCheckpointAndMovesIt` is a `void` test. It calls `task.StartAsync(CancellationToken.None).Wait()` before ticking the measurement task and `task.StopAsync(CancellationToken.None).Wait()` at the end. The command activation test does the same with `CommandActivationService.StartAsync`. These sync-over-async calls block the test thread. If the start logic throws, the assertion failure shows up as an `AggregateException`, which hides the cause. xUnit supports `async Task` tests directly, so the natural fix is to make each affected method `async Task` and `await` the lifecycle calls. The rest of the test body stays as it is. `ServiceHarness.Tick` and `harness.Take` remain synchronous, and the assertions are unchanged.

To write `async Task` I need `System.Threading.Tasks` imported in both test files. That brings in `System.Threading.Tasks.TaskStatus`, which clashes with the project's own `TaskStatus` service used in `harness.Service<TaskStatus>()` in the task status test. With both namespaces visible, the bare name becomes ambiguous and won't compile. I could alias the import or fully qualify the framework type. The least intrusive option is to qualify the project type relative to the enclosing test namespace as `Tasks.TaskStatus`, which probably resolves to the project's `Tasks` namespace under `UTCInterface`. That keeps the single `using` clean and makes the intent explicit at the one ambiguous call site. In the other test file, `System.Collections.Generic` turns out to be unused, so I drop it while I'm editing the imports.

Nothing observable should change. The measurement test must still see one batch published from the checkpoint, then nothing on the next tick, and the checkpoint file must still contain `"2026-12-02T08:05:00"`. Other test files that block on `StartAsync`/`StopAsync`, or that refer to `TaskStatus` without qualification, probably need the same treatment, so I should search the project for remaining `.Wait()` calls and name clashes.